The business-objects project now has a namespace called Veldabex.BizObjects.DataAccess, which other classes already import. Code inside the Veldabex.BizObjects namespace refers to the shared data layer by the short prefix DataAccess, for example DataAccess.DbUtil, DataAccess.DbAccess and DataAccess.Database. That short prefix now points at the new nested namespace, not at Veldabex.DataAccess, so this file no longer builds. The search, listing, SCORM deletion and session-check calls in this file must keep reaching the same shared data-access helpers, with no change in behaviour. A using directive that is no longer needed should be dropped as well.

This class sits in the namespace Veldabex.BizObjects. It already has a using directive for Veldabex.DataAccess, but wherever it touches the data layer it writes a partial prefix. The global search uses DataAccess.DbUtil.SplitSeachPattern and DataAccess.DbUtil.Param for the target-group and org-unit lists. The filtered listing builds its parameters the same way. Several methods create a new DataAccess.DbAccess(). The SCORM session check opens DataAccess.Database.CreateConnection() and passes DataAccess.Database.CommandTimeout to Dapper. All of this worked only because the first match for DataAccess, searching outward from Veldabex.BizObjects, was Veldabex.DataAccess.

Other classes in this project now import Veldabex.BizObjects.DataAccess, so that namespace exists. The C# compiler looks up a qualifier by starting in the innermost enclosing namespace. Inside Veldabex.BizObjects, the name DataAccess now binds to Veldabex.BizObjects.DataAccess first. DbUtil, DbAccess and Database are probably not defined there, so every one of these references either fails to compile or points at the wrong type. Nothing is wrong with the logic. This is purely a question of how names resolve.

I'll write each reference out as Veldabex.DataAccess.DbUtil, Veldabex.DataAccess.DbAccess and Veldabex.DataAccess.Database. I thought about shortening them to DbUtil and DbAccess and relying on the existing using directive. That only works as long as nothing closer in scope has a type with the same name, and the full name states the intent outright. Renaming the new namespace would affect many more files than this one. A global:: prefix or a using alias would also work, but the full qualification matches how the rest of the codebase spells the namespace and needs no extra directive. While I'm touching the imports, I'll remove using Veldabex.BizObjects.Helper. Nothing left in the file seems to depend on it, but I should let the compiler confirm that rather than assume it.

The semantics must stay exactly the same. The method calls, the stored procedure names (sp_DeleteScormDataPhysical, sp_DoesScormSessionExistForUserAndItem and the others), the parameter values and the parameter order stay as they are. This matters in the listing method, whose comment says the parameters must be in the same order as in the stored procedure, so I'll change only the qualifiers in that array initializer. The output parameter read through parameters.Get<bool> and the try/finally handling around dbAccess also stay as they are.

Other files in Veldabex.BizObjects that use the bare DataAccess. prefix probably have the same problem. I'll search the project for that pattern rather than trust that this file is the only one. The new classes, such as BOTheme and BOExternalItems, use unqualified DbAccess and Database with both usings present, so they are probably fine, but a full build will tell. I'll also check whether the Helper namespace is still referenced anywhere else before deciding whether it can go entirely.

The main check is a clean build of the project with the new namespace in place. Beyond that, an existing integration test, or a quick one, for the global search and the SCORM session check should show that the same stored procedures are called with the same parameters. In particular, DbUtil.Param should still produce the table-valued parameters for @targetGroupIds and @orgUnitIds, and the session-exists output should still come back as a boolean. That confirms the requalified names bind to the shared data layer.